Several parameter-building helpers in the store process service name their argument `ObjStoreOpeningDetails` even when they receive something else entirely: a `StoreDocumentStatus`, a `Storestaus`, or a `FirmDetails`. Likewise, `UpdateFirmNameFlag` calls its `FirmDetails` argument `objstorestatus`. Anyone reading or debugging these methods is misled about what data is flowing through them. I want each parameter named after the type it actually holds, so the code reads honestly. Behaviour, signatures seen by callers, and stored-procedure parameters must stay exactly as they are.

Right now `GetStoreDocumentStatusPara`, `GetStoreStatusPara` and `GetFirmStatusPara` each take a second argument called `ObjStoreOpeningDetails`. The types are `StoreDocumentStatus`, `Storestaus` and `FirmDetails`. The name was probably copied from a store-opening helper and never adjusted. Each method builds a Dapper `DynamicParameters`, adds `@SP_STATUS` and `@UserId`, and reads the rest of its values from that misnamed object. Separately, the public `UpdateFirmNameFlag` takes a `FirmDetails` named `objstorestatus` and forwards it to `GetFirmStatusPara` with the status string "UpdateStoreNameChangeFlag".

The cause is only naming. Nothing computes the wrong value. But a reader scanning `GetFirmStatusPara` sees `ObjStoreOpeningDetails.Store_Id` and `ObjStoreOpeningDetails.CanChangeFirmName` and naturally assumes a store-opening model is involved. That is wrong, and it slows down anyone tracing which stored-procedure parameter comes from where.

I'll rename each argument to reflect its type. In `GetStoreDocumentStatusPara` it becomes `objStoreDocumentStatus`, in `GetStoreStatusPara` it becomes `objstorestatus`, and in `GetFirmStatusPara` it becomes `objFirmDetails`. The same `objFirmDetails` name goes on the argument of `UpdateFirmNameFlag`, so the caller and the helper agree.

Inside `GetStoreStatusPara` I'm matching the lowercase `objstorestatus` spelling that `UpdateFirmNameFlag` was already using. That keeps the change minimal in style even though casing isn't uniform across the file. One alternative would be renaming the `Storestaus` type itself to fix its spelling, but that touches other files and callers, which is outside this task. Another option would be a single generic name like `model`. That loses exactly the information the rename is meant to provide.

A few details have to carry over exactly. The `@ColorPreApplied` and `@FurniturePreApplied` expressions each reference the argument twice, once for the null check and once for `ToLower()`. Both references must point to the renamed variable, or the file won't compile. The same goes for every `param.Add` value in all three helpers and the single call inside `UpdateFirmNameFlag`. The `@`-prefixed parameter names, the `SP_STATUS` strings, `sp_Name`, `CommandType.StoredProcedure` and the `false` flag passed to `ExecuteScalarQueryAsync` all stay untouched, so the database sees identical calls.

`UpdateFirmNameFlag` is public, so I should check whether any caller uses named arguments, for example `objstorestatus: ...`. Renaming a C# parameter breaks such call sites. Positional callers are unaffected. The three helpers are private, so only this file calls them.

There's no behaviour to test beyond what already exists. The useful check is that the project builds and that any existing tests around store document status, store status and the firm-name-change flag still pass. If I add anything, it would pin that `GetFirmStatusPara` produces `@Store_Id` and `@CanChangeFirmName` from the `FirmDetails` fields. For `GetStoreDocumentStatusPara`, it would pin that "yes" in any casing maps to 1 and null maps to 0 for the two pre-applied flags. Those are the spots where a rename could slip, so they're worth covering.